Editing the intensity box or any of the three player colour boxes can throw an exception. Clearing a box to type a new value, or entering something like 12.5 in a colour box, is enough, and a colour change can be left half applied. Partial input should simply be ignored until the text is valid. Also, the background loops that forward model-limit and depth-of-field values to the game can drop a slider change that lands at the wrong moment, so the game keeps a stale value. Every change should reach the game.

Today intensBox_TextChanged calls Convert.ToSingle on the box text inside both process branches. The handler runs on every keystroke, so emptying the box, or leaving text that does not parse in the current culture, throws out of a UI event. The player colour handlers and the mode1 path do the same with Convert.ToInt32 on playerR, playerG and playerB. They write several addresses one after another: first the 02A3E200 triple, then, in the red handler, the WriteMemory2 triples. So a bad box throws partway through, after some writes have already gone out. An empty box, a fractional value or a number too large for an int all trigger it.

For the intensity box I will parse once with float.TryParse at the top and return when it fails. Then both branches write that one parsed value. TryParse with no culture argument uses the current culture and the same default number style as Convert.ToSingle, so text that was accepted before is still accepted. The only difference is that bad text now does nothing. Parsing once at the top also takes the parse out of both branches.

The colour handlers need a different approach. Each handler goes on to call Convert.ToInt32 on the three boxes several times, and the same check is needed in the mode1 path and in a few other write sites. So I want one small helper that returns true only when all three boxes parse with int.TryParse. I will add it to each process condition, so `r.Length > 0` becomes `r.Length > 0 &&` the check, and the same for r2. When the check fails, both conditions are false and the whole block is skipped, including the WriteMemory2 lines inside the first branch. That makes the write all-or-nothing. Checking before any write is the point: catching the exception afterwards would still leave the earlier addresses changed. int.TryParse uses the same integer style as Convert.ToInt32, so the set of accepted inputs does not change. Overflow now returns false instead of throwing. The existing Convert.ToInt32 calls can stay, because they only run once the check has passed. When the boxes are valid, the t6mpv43 process still wins over t6mp as before.

The second problem is in UpdateMOD and UpdateDOF. Each field pair currently does `Send("… " + MOD)` and then `oMOD = MOD`. These loops run on their own threads while the slider handlers write MOD, fb and the other fields from the UI thread. If a slider moves between the Send and the assignment, the new value is copied into the "last sent" field without ever being sent. The next pass then sees no difference, and the game is left behind until the slider moves again. The fix is to copy first and send the copy: `oMOD = MOD`, then send oMOD. A change that arrives after the copy then shows up as a difference on the next pass. I will apply this to MOD and to all ten DOF pairs, including dofBias and dofHDR.

I am not adding locks. A single read into the copy is all the ordering needs, and locking every slider handler would touch much more code. Whether these fields are volatile still needs a look; the loop already sleeps each pass, so a stale read should at worst delay a send by a pass. The doc comments that describe throwing, and the send-then-assign order, also need rewording to match the new behaviour.

A test should pin down four things. An emptied or non-numeric intensity box raises nothing and writes nothing. A valid value such as 1.5, in the current culture, is written. With any colour box empty or holding 12.5, none of the colour addresses change. With all three boxes whole, every address is written as before. For the loops, it should check that after each pass the last-sent field equals the value that was actually sent.